When the player stands below a checkpoint's sign, inside that sign's clock band, the countdown clock should come down once and stay down. It should not toggle or keep firing its share message every frame while the player lingers there. The clock test does not yet pin this down, so a flicker regression would go unnoticed.

The existing clock test already checks the time shown on the clock against the remaining seconds in the day. It says nothing about how the clock behaves when the player sits under a sign for a while. I want to cover that case. I'll pick the checkpoint whose tilemap has checkpointNum 13, take its CheckpointSign, and hold the player 80 units below it over 30 engine steps. Room 14 sits two chunks below room 13, so this spot stays in room 13's band and does not spill into the next room's.

After the loop, clock.Down must be true. The "SETTING SHARE MESSAGE:" log should have grown by only 1 or 2, and I'll count it before the loop to get a baseline. If the clock or share message re-triggered every step, that count would come out near 30, so the upper bound is what catches repeated toggling. I allow 2 rather than exactly 1 because the first frame of entering the band may log twice.